Three problems in the configuration helper. If the settings XML file is missing, the first lookup returns nothing, but later lookups hand back an empty document instead of reporting that the file is missing. Saving the lottery rounds breaks when a round title or other cell contains characters such as & or <, because the text is read as markup. Clearing the lucky items under /Group/Lucky/LuckyItems stops early and leaves some items behind. All three should behave correctly, so that settings load reliably, any round name saves as plain text, and clearing removes every item.

Right now the cached document loader assigns a fresh XmlDocument to _XmlDocument before it checks whether the file at basePath + "Seting\\" + xmlName exists. When the file is missing it returns null, but the field is no longer null. On the next call without isNew, the guard is skipped and the empty, never-loaded document comes back, so callers see a blank configuration instead of a missing one. The fix is small: create the document only after File.Exists succeeds. That way a missing file keeps returning null until it appears.

The routine that writes lucky items builds InnerXml by joining strings with the raw DataRow values. A title containing & or < either makes the InnerXml assignment throw or turns the value into unintended elements. I could build each LuckyItem with CreateElement and InnerText. But that reshapes the whole method, and the text-append style stays as it is. Escaping each cell with SecurityElement.Escape after ToString() is the minimal change that keeps the output format the same, so I need using System.Security. Numbers and booleans pass through unchanged, so escaping every field costs nothing. DBNull becomes an empty string, the same as before.

In the clearing loop over /Group/Lucky/LuckyItems, the foreach walks node.ChildNodes directly. That is a live list, so once a child is removed inside the body, the enumeration ends early and the remaining items are never visited. Taking a snapshot with Cast<XmlNode>().ToList() before iterating avoids this. It depends on System.Linq being in scope in this file, which I still need to confirm. Iterating backwards by index would also work, but the snapshot keeps the existing body untouched.

Tests should pin down three things. A missing settings file must return null on repeated calls. A round titled with & and < must save, reload and come back with the same text. Clearing must empty a LuckyItems node that holds several items. Related changes elsewhere, such as the draw-start refusal and the DataFrom attribute handling, probably lean on this loader, so their tests are worth running too.